When a presenter casts a file from the media tablet, the screens in the room update for everyone except the presenter. Their own copy of the room stays blank or out of date. The same gap applies when media is cleared and when the presenter role is handed to another player. Every participant, including the one casting, should see the same room screens and the same baton state.

Right now the tablet sends "cast_media" (from the cast path and from CastSetTrue), "clear_media" (from CastSetFalse) and "give_baton" (from PassBatonButton) with ReceiverGroup.Others. The handlers behind these telegrams therefore run only on remote clients. Room screens are meant to follow what is cast: a MediaScreen outside a tablet listens for MediaTablet's cast and clear events. But the sender never runs its own handler, so its room screens never get those events. The sender's preview only shows its selection. I could add direct local calls next to each send, but that would duplicate the handler logic in three places, and the two paths could drift apart. Switching these sends to ReceiverGroup.All lets one handler drive every client the same way, including the sender.

I still need to check that each handler is safe to run on the sender. For "give_baton", WhoHasBaton is already set locally before the send, so running the handler again should be harmless if it only assigns. For "clear_media" with includeSelected true, the sender's selection now gets cleared too, which seems right after a hand-off. The main risk is the cast path: right after sending, it starts local playback for video and audio, so the handler may now play the same media twice. I should check for that.

A test should cover three things. When a cast arrives on the host, the room screen shows the image. When media is cleared, the room screen empties. When the baton is passed, the baton state agrees on every client.